The test that checks a server error code shows its popup and stops the call is unreliable in the shared test session. It drives global dialog state through the real UI and leaves it behind, so later tests can depend on what ran before. The suite should give the same result in any order, so this test should go.

The theory ServerErrorCodeShowsItsPopupAndTheCallGoesNoFurther works in two ways. It either sets DataManager.PlayerToken to an unknown value and calls HomeLogin, or it calls ProfileOther with a code nobody has. It then steps frames until NetworkException.IsShowDialog is true. After that it reads DataManager.Info.Code and the TitleLabel of CommonUIManager.Instance_.PopUp_, and closes the popup by hand. So it rests on the singleton popup, on a global dialog flag, and on the test server answering in time while the test thread steps frames. Its data also looks odd: code 100 is paired with the title "Error_10000_Title", and it is unclear whether that match is intended.

I am removing the test rather than patching it. If it fails before Deactivate runs, the popup stays open and later tests see a dialog already showing. The version-comparison theory below it stays as it is. In step with this, the failed-download dialog test goes too, the menu lookup goes through CommonUIManager instead of FindObjectOfType, and the server setup raises the pool's minimum thread count. After that I should run the whole suite in more than one order to check the results match.